The overlay claims its global shortcuts (Ctrl+Alt plus a key) when the window is created, but pressing them does nothing. The window also keeps those shortcuts after it closes. Each shortcut, the matching button in the control panel, and the entry in the Actions tab should do the same thing through the same behaviour: toggle click-through, cycle asset, filter, coordinate, expiry, GEX source and ZG for the active zone, move the HUD between monitors, and so on. Users need the shortcuts to work while the chart has focus, and the keys should be freed on exit.

Today the form keeps a table `hk` of shortcut labels, and `Hk(id)` returns the label or "?". Going by the intent stated for this file, `OnHandleCreated` probably registers each shortcut with an id that equals its action number. The id comes back in `WParam` of a `WM_HOTKEY` message, but `WndProc` is not overridden, so the message reaches the base class and nothing happens. Nothing calls `UnregisterHotKey` either, so the registrations are only released by Windows when the handle goes away.

I want one dispatcher that takes an action id, not three copies of the same logic. The shortcuts, the panel buttons and the Actions tab all name the same operations, and any copy would drift apart. So `WndProc` only intercepts `WM_HOTKEY`, passes the id on and returns. Everything else still goes to `base.WndProc`. `OnFormClosed` unregisters ids 1 through `hk.Length - 1`, which matches the id space the labels use.

Inside the dispatcher, most actions that change a setting follow one rule. If there is an active zone, the change is written to that zone and saved with `SaveCalib`. If not, it goes to the global default and is saved with `SalvarPrefs`. This applies to the filter/scale, expiry, GEX source and ZG actions. The asset cycle and the coordinate cycle also act on the zone when there is one, but without a zone they change the current asset (and reload the data) or the coordinate mode. They do not save preferences. Changing a zone's coordinate also sets `CoordFixo` and restarts that zone's state through `V(z.Id).Reiniciar()`, so stale values are not carried over.

Click-through (action 1) flips `WS_EX_TRANSPARENT` on the extended style. The redraw then paints the nearly invisible veil only while the window is interactive. That veil is what actually lets the layered window receive clicks.

Several edge cases need care:
- **Log label:** the log line uses `Hk(Math.Min(id, hk.Length - 1))`, so an id above the table does not index past its end.
- **Unknown id:** it is logged and returns without a redraw.
- **Exit (action 2):** it returns straight after `SairDoPrograma`, so there is no redraw on a closing form.
- **Next zone:** `zones.IndexOf(z)` is -1 when there is no active zone, which makes the first zone the active one. This only runs when `zones.Count > 0`.
- **HUD cycle:** it runs through `monitors.Count + 1` states. `Math.Max(-1, hudSel) + 1` turns the initial -1 ("primary") into 0 on the first press. The extra value `monitors.Count` means all monitors, which is how the redraw reads it.
- **Filter:** it moves to the next `MinCycle` value above the current one. When none is larger, it wraps to the first value and advances the bar scale modulo 4.

I also add `HudSelLabel` so the help text and the log can name the HUD target in the current language. It reads "all monitors" past the last index, and otherwise shows the 1-based monitor number with a "primary" marker. The zone grid and zone lists need refreshing after actions that change what they show, so those cases call `AtualizarListasDeZonas` or `PreencherGradeZonas`. The panel buttons and the Actions tab still need checking, and probably rewiring, to call this dispatcher with the same ids.

Tests should pin down:
- The id-to-action mapping, especially the ones that wrap: filter and scale, HUD modulo `monitors.Count + 1`, and the three-way cycles for coordinate, expiry, source and ZG.
- That zone changes save through `SaveCalib`, and global changes through `SalvarPrefs` where the code calls it.
- That an unknown id only logs.
- That closing the form unregisters every id from 1 to `hk.Length - 1`.